The in-memory connection info cache used across web requests is not safe when several requests touch it at once. Lookups, the refresh that overwrites an entry, the update path, and the periodic purge of expired entries all read and modify the same shared dictionary without any coordination. Under concurrent load this can corrupt the dictionary or throw during enumeration or insert. Requests from different users or companies hitting the cache at the same time must behave correctly, and the purge must not interfere with readers or writers.

MemoryCache_DAL keeps connectionInfoByWebUserId, a plain Dictionary keyed by "ConnectionInfoByWebUserId|" + user + "|" + company, plus a purgeVariablesDate that gates a periodic sweep of expired SavedItem entries. The lookup path checks ContainsKey and, on a miss or when resetCache is true, pulls from the DB and writes the entry. The update path checks for the key and logs an error if it is missing. The purge path compares the current time with purgeVariablesDate, snapshots the expired entries with ToArray, and removes them. All three run unsynchronized. A Dictionary is not safe for concurrent writes, or for reads alongside writes, so two requests building entries, or a purge running during a lookup, can corrupt its internal state. The check-then-insert sequence is also a race of its own.

I want a single private readonly lock object shared by all three paths. Each check-and-act block is wrapped so the ContainsKey test and the insert or removal happen atomically. Switching to ConcurrentDictionary is tempting, but the purge compares the interval, enumerates, removes, and presumably resets purgeVariablesDate as one unit. The lookup also decides whether to rebuild and then writes. A lock keeps those compound steps consistent and leaves the surrounding code almost unchanged. The cost is that the DB pull on a miss now happens while the lock is held, which serializes cache misses. I accept that for correctness for now. In the purge I fold the compare into the if condition so the lock wraps the whole check, and rightNow is still the single timestamp for both the interval check and expiry.

A test should drive many parallel lookups across users and companies, with resetCache mixed in and purges firing, and assert that there are no exceptions and that every returned entry matches its key.